The view customization record class no longer matches the record framework it is built on. Its copy overrides, the tables and record types used by its two related-record collections, the attribute on `RecordId`, and the calls that build "related to this owner" filters all use older signatures and member names. Sibling record classes such as beliefs, obstacles and history records already follow the current ones. The class should build again and keep its behaviour. A deep copy must still carry over its field customizations and view filters, and each collection must still load only the rows belonging to its owner.

Today `ViewCustomization` overrides `CopyShallow` and `CopyDeep` declaring `RecordEditForm` as the return type. The nested relationship collections override `GetTable` as returning `ScheduleView` and `AssociateRecord` as taking a `RecordEditForm`. Filters are built by calling a member named `e` on `RecordSelectCriteria` with `RecordFilterOperator.Equals`. `RecordId` carries a `RecordDetailForm2` attribute. It is unclear why the criteria method is named `e`. None of these match what the sibling records in this change now use, so the class probably fails to compile against the current base types.

The cause is a shift in the framework contract. Other records such as `Belief`, `Obstacle` and `HistoryRecord` are moving to the same shape at once. Their copy and propagate overrides now return or take `RecordBase`, their filters go through `AddFilter` with `RecordFilterOperator.Equal`, and `RecordId` is tagged `[RecurringCalendarEvent("RecordId")]`. I follow that shape exactly rather than inventing a local adapter or keeping wrapper overloads. An override must match its base signature, and doing the same thing as the siblings keeps every record class predictable. The attribute name reads oddly for an identifier, but it is what the siblings use for `RecordId`, so I apply it the same way.

Concretely, `CopyShallow` and `CopyDeep` return `RecordBase`. `CopyShallow` still constructs a `ViewCustomizationItem` from `this`, which is presumably a `RecordBase` subclass, so returning it needs no cast. In the copy logic, both the field customization lookup (keyed on "RecordViewCustomizationEntryId") and the view filter lookup (keyed on "RecordViewId") switch to `AddFilter` with `Equal`. The column names and `this.RecordId` stay as they are. In the two collections, `GetSelectCriteria` gets the same treatment using `this.owner.RecordId`, and `GetTable` returns `IRecordTable`. `AssociateRecord` takes a `GridRecord`.

A few edge cases need care. `AssociateRecord` casts its argument straight to `FieldCustomizationItem` or `ViewFilterItem`. With a broader `GridRecord` parameter, a wrong record type still surfaces as an invalid cast exception, the same as before. I keep that behaviour rather than quietly ignoring mismatches. After the cast, the owner's `EntryId` is still written to the foreign key and `InvalidateCache` is still called. `GetFieldCustomizationTable()` and `GetViewFilterTable()` must actually be usable as `IRecordTable`, and I still need to check that. The `SelectRecords` calls in the copy loop must keep yielding items castable to the concrete types used in the `foreach`. The null check that creates a new `Hashtable` for `copiedObjects` stays.

Other things may need updating too. Any other overrides in this class, such as `ParentRecord` or `PropagateValues`, probably need the same `RecordBase` treatment if they exist. So do other record classes not yet migrated, plus callers that cast the result of `CopyShallow` or `CopyDeep` to `RecordEditForm`. A project-wide search for the old criteria call, `Equals` on `RecordFilterOperator`, and the old attribute name is worth doing. The `Obstacle` migration also replaces `AddFixedCondition`. If this class used anything like it, it would need the same move, though I don't expect it to.

For tests, I want the project to compile first. Then I want to pin down that deep-copying a view customization with several field customizations and filters yields copies pointing at the new record's id. Each relationship collection should return only rows whose foreign key equals its owner's id, and none belonging to another customization. Adding a record through a collection should set its foreign key to the owner's `EntryId`. Passing a record of the wrong type to `AssociateRecord` should still fail loudly.